Under Mono, the print button in the print preview (for example the congé month preview) does nothing, so users cannot print from the preview as they can on Windows. Clicking it should send the document to the printer, including a PDF printer queue.

Right now the preview routine builds a PrintPreviewDialog, sets its Document and Bounds to the primary screen's working area, and shows it. On Mono the dialog holds a ToolBar whose first button is meant to print, but clicking it has no effect. On Windows the dialog holds no such ToolBar. I can't rely on Mono to fix this, so I hook the ToolBar's ButtonClick myself. When the first button is clicked, I call myDocument.Print(). Looping over dlg.Controls.OfType(Of ToolBar)() does nothing on Windows, because the loop finds no toolbar there, so that path stays untouched.

The preview leaves its own print controller on the document. Before printing I set a fresh StandardPrintController, so the output goes to the real printer and not back into a preview. A test should open the congé preview from frmCongeWishTools and fire OnButtonClick for Buttons(0). It then waits for the PDF queue's target file and checks that it contains the month image at the expected pixel size.